When a group of linked objects is positioned along a curve, an empty slot in the group's object link array crashes the update with a null reference. This happens in several paths: normal placement within the portion, placement that wraps past the curve's end, the squeeze adjustment that looks at the last object, and the reset to initial positions. Positioning should skip missing entries and still lay out the objects that are present, so that a partly filled group no longer brings down the animation.

Every branch that places objects iterates over ar_ObjectLinkIno and writes posInCurve on each entry. That covers the clamped in-range case, the wrap-around case that takes the sum modulo 1, the offset case, and the fallback that restores posInCurveIni. None of these loops checks the element, so one null slot throws a null reference. The squeeze branch is a separate case. When op.allowSqueeze is set and the array has more than one element, it reads the last element's posInCurve, adds oldOffset, and compares the result against a minimum end position on curveMin. A null in the last slot fails there before any loop runs.

I want to add a null check that skips the entry inside each of the four loops. That keeps the arithmetic for real entries unchanged. Each object's position still depends only on posStart, posEnd, rounds and its own posInCurve_Relative or posInCurveIni, so skipping one entry does not move the others. For the squeeze branch I will add a condition that the last element is not null. If it is null, the squeeze clamp is skipped and posEnd keeps its computed value. An alternative is to scan back for the last non-null entry. That would still squeeze, but it guesses at intent and changes behaviour more than needed, so I am keeping it conservative. Compacting the array before use would also work, but it would change indices that other code may depend on. That still needs a look.

Tests should cover a group with a null in the middle for each positioning branch, and should check that the non-null objects get the same positions as before. They should also cover a null last slot with allowSqueeze on, expecting no exception and an unclamped posEnd.